The shared HTTP client that the add-in uses for every server call is named `restClient123`. The trailing "123" means nothing. It reads like a leftover test name and makes readers wonder whether a second client exists somewhere.

I want the field to have a plain, descriptive name, and every caller across the add-in to use that name: login, licence lookups, file upload, user settings and the GPT record logging. Behaviour must not change. It should stay the same single client instance, with no base URL, and the same requests.

Today the class that other files reach as `ThisAddIn` holds a public static `RestClient` named `restClient123`. It is built with no base URL. Its doc comment says every request sets an absolute Resource built from `BaseInfor`. The methods in this class call `restClient123.Execute(request)` for the login calls, the product and cpuId lookups, and the productName query. Several other classes reference `ThisAddIn.restClient123` directly, mostly through `Execute` and once through `ExecuteAsync` in the GptApi code that adds a GPT record. Nothing is broken functionally. The problem is only the name: the numeric suffix carries no meaning and suggests there might be other numbered clients.

I'll rename the field to `restClient` and keep its type, its static modifier and its `new RestClient()` initializer. Renaming is better than adding a second, well-named field that points at the same instance. An alias would leave two names for one object and keep the confusing one alive. Wrapping the client in a property or a helper would be a larger design change than this cleanup needs. The doc comment already describes the client accurately, so it stays as it is.

Because the field is public and static, every reference outside this class has to change in the same step, or the build breaks. I'll search the whole project for `restClient123`, not just the files I already know about. That covers the file upload and JSON-post helpers, the user and password update calls, and the GPT logging. I also want to check that no reflection, serialization or string-based lookup uses the old name, because the compiler would not catch those. None of the call sites change how they build or handle requests. The status-code-zero checks, the `JObject.Parse` calls and the authorization headers all stay the same.

As for verification, the key point is that the project compiles with no remaining references to the old identifier. I'll also confirm that the field is still one shared instance with no base URL. A smoke check of login and one authenticated call, such as the productName query, should show the same responses as before, since only the name changes.